The method that builds a function's parameter menu from the application description is hard to follow because many locals are named for something other than what they hold. checkBinaryOutputs drives the binary input menu and regenFioNeeded drives the binary output menu. funcError is set when the function node is found. saveAD holds the function revision, ref_ied_supported_langs holds function-group XML, and makeFio records whether the setting group menus were added. I want names that say what each variable does, so the next person doesn't misread the binary input/output handling. Behaviour must stay exactly the same.

The method reads the function ID and revision from the DSO. For several older function GUIDs it swaps in a newer ID and raises one of two flags. It then either loads a cached description file named from the ID and revision under PST_Directory, or streams the full description with nested XmlTextReader loops. In that second path it stitches the object name, node, menus and the function-group object into one fragment. In both paths it then looks up the Menu with id STD_Binary_input_values or STD_Binary_output_values and, when it is present, probably strips it. Nothing here is broken in behaviour. The problem is that the names lie.

The worst cases are the two flags. checkBinaryOutputs is set for the old GUIDs that get remapped, but what it guards is the XPath for STD_Binary_input_values. regenFioNeeded is set for the current GUIDs and guards STD_Binary_output_values, and nothing about "regen" or "Fio" happens there. I'll call them removeBinaryInputs and removeBinaryOutputs. funcError is set to true exactly when the Node for our function is read, and cleared once the matching FUNCTIONGROUP is taken. It is really functionNodeFound. saveAD is the FunctionRevision property, so it becomes functionRevision. adPresent is the cache path, so it becomes cachedAdPath. ref_ied_supported_langs stores the outer XML of the matched function group and becomes functionGroupXml. counter only counts appended menus, and the check for more than one decides whether applicationMenu wraps them, so it becomes menuCount. makeFio is cleared when AddSettingGroupParameterMenus throws, so it becomes settingGroupMenusAdded.

The loop flags deserve care. goodTrackItem, foundNode and goodItem all mean "ReadOuterXml already moved the reader, so skip the next Read". The outer one becomes readerAdvanced and the function-level one becomes functionReaderAdvanced, so the two nested loops stay distinct. The innermost goodItem is set when a node or menu was consumed, so it becomes menuOutput.

I'm doing a rename rather than extracting helpers or restructuring the reader loops. Those loops depend on subtle reader positioning, and any reshaping risks changing which elements get consumed. A pure rename keeps every condition, comparison and string intact: the GUID table, the cache file name built from the ID and revision, the menuCount > 1 wrapping, and the FUNCTIONGROUP check. The same kind of tidying is happening in neighbouring files, where locals like deviceType and xmlTmpNode get clearer names. This keeps the codebase consistent.

Edge cases are about scope rather than logic. Before renaming I need to check that functionRevision, menuCount, cachedAdPath and the rest don't collide with existing locals, fields or parameters in this method. A collision would either fail to compile or, worse, shadow something silently. The string passed as the revision argument to AddSettingGroupParameterMenus must still be the same value. Any commented-out code or logging that mentions the old names should probably be updated too, or it will mislead just as badly.

For testing, the output must be identical before and after. For each remapped GUID pair, the resulting menu should lack the binary input menu for the old IDs and the binary output menu for the current ones. The cache file should be written and read under the same ID_revision name. When several menus are found, the wrapped fragment should still be built. When AddSettingGroupParameterMenus throws, the fallback path should still be taken.